The comments around the access-right deletion handling refer to "AllFarms" and "AllHouses". The code never uses those names. The enum values it actually checks are AccessType.AllFarm and, presumably, AccessType.AllHouse. Anyone who reads the docs and then searches for those names finds nothing, which is confusing in logic that is already subtle, where broad deletions get expanded into per-item ones. Please make the summaries and inline comments use the real access type names, so the documentation lines up with the identifiers the code compares against. No behavior should change.

In this area the code handles deleted access rights. GetDeletedLocations sorts them into organization, farm and house lists. ProcessOneFarmAccessRight and ProcessOneHouseAccessRight prune pending deletions and expand a broad deletion into per-item ones. A later step then deletes each queued target by access type. The logic checks d.AccessType == (int)AccessType.AllFarm. The doc comments and one inline comment, though, say "AllFarms" and "AllHouses", and those don't match any identifier. Because the same lists hold both single and broad entries, a reader has to know exactly which enum value is meant. That is why the mismatch matters.

My fix is to change only the wording in the comments: "AllFarms" becomes "AllFarm" and "AllHouses" becomes "AllHouse". I'm not renaming the enum members to match the comments. That would touch every comparison and anything that stores the values as ints. It is a behavioral risk for something that is purely a documentation problem. The plural reads better in English, but a comment that names an identifier should name it exactly, so a search finds it. I'll leave local variable names such as allFarmsList alone. They describe a collection, and renaming them adds churn for no benefit.

I still need to confirm that AccessType.AllHouse is the real member name. The house-level comparison lives in code outside the parts I'm editing, so I should check the enum before I write that name into a comment. If it turns out to be spelled differently, the comments should follow the enum. Other comments in this file, and probably in related sync code, may use the same plural forms. Since only this file is changing, I should still search the project for "AllFarms" and "AllHouses" and fix those comments the same way, without touching identifiers.

Nothing executable changes here, so there is no new behavior for a test to check. The existing tests for the farm and house expansion paths should keep passing unchanged, and a clean build is enough to confirm that only comments were modified.